The IgE detection form refers to test types by names that don't match the test-type set the rest of the system uses. The current names are MergeDetect, IgG4Detect and IgEDetect. The form should use the shared names TotalIgG4, IgE and IgG4, so the type can be passed in at launch and stored by name.

Right now the form's mFormulaType defaults to FormulaType.MergeDetect. The record query picks its WhereFilter from that value. MergeDetect selects rows with NeedTotalIgG4 = 1 and an empty TotalIgG4ID, IgG4Detect selects on NeedIgG4/IgG4ID, and IgEDetect selects on NeedIgE/IgEID. The FormulaType being introduced in TALVANEX.Modules has only TotalIgG4, IgE and IgG4. It is documented as written to the database by name, and the entry point parses it from the second argument with Enum.Parse. So the old member names no longer exist, and I rename each reference to match.

I keep the mapping the same. MergeDetect was already the total-IgG4 case, so it becomes TotalIgG4, which is also the default the launcher uses when no type is given. Each filter string stays as it is. Other uses of the old names elsewhere in this form, and in any code that persists the type, probably need the same rename. A test should check that each of the three types still produces its own filter, and that the default is TotalIgG4.